The operation-type enumeration, emTallyType, now uses a single set of English member names, and callers elsewhere have already moved to them. The tally form's header switch still refers to the old names, such as Outgo, MoreTally, Can2Wall, FangAdjustCost and OtherInvestAdd, so the project no longer builds. This switch picks the icon and caption for every tally type, so it must move to the new names without changing what any form shows. Each type must keep exactly the icon and Chinese caption it has today.

The switch reads TallyType from the parent FrmTallyBase and sets two locals for each case: img, a Resources icon, and txt, a Chinese caption. Out breaks without changing either, so it keeps the defaults. ShareOut sets only the text and keeps the default out1 image, as the comment says. The goods-style cases (add, cost, cut, delete, fees, income, valuation) branch on isGoods, choosing house2 with "固定资产" or loan with "其他投资". All of that behaviour is correct today. The only problem is that the case labels use member names the enum probably no longer declares.

Other code has already moved to the new names. Goods records now use GoodsAdd, GoodsCut, GoodsValuation and GoodsCost. Investment records use StockIn, StockOut, RightDo, RightAbandon, StockAllot and StockGift. The edit dispatcher uses CreateAcc, DepositRe, FundSplit and the *HeldAdjust members. So my job here is a one-to-one relabelling. I will pair each old label with its new member by looking at the caption and icon each case already produces, and I will not touch the bodies. For example, 股票证券买入 goes to StockIn, 基金申购 to FundPurchase, 基金认购 to FundSubscription, 债务偿还 to DebtRepay, 外汇买卖 to ForCurrSale, and 房地产调整估值 to HouseValuation.

I will not use a lookup table or attributes on the enum for the captions, although that would remove the long switch. It would change how every type is rendered and widen the scope beyond a rename. Keeping the switch keeps the change mechanical and easy to review against the captions.

A few pairings need care because the old names do not line up with the captions. OutgoTap carries the caption 分摊收入 with the in_16 icon, so it becomes ShareIn. IncomeTap carries 分摊支出 with no icon, so it becomes ShareOut. StockOutgo and StockIncome are buy and sell, so they become StockIn and StockOut. LendRateAdjust uses the lend icon but its new name is DebtRateAdj. LendCanDebtCode becomes DebtBad. The house cases also move around: FangPrice, captioned 转让, becomes HouseOut; FangRefund, captioned 付款, becomes HousePay; FangToRent becomes HouseRent. Some new names are spelled oddly, such as Tranfser and FinancBonus. Their meaning is unclear, but the labels must match the enum exactly as declared, so I will check the declaration rather than fix the spelling here. C# rejects duplicate case labels, so I also have to make sure no two old labels fold into the same new member. I should confirm the enum keeps distinct values for all of these.

Two cases, the one captioned 基金拆分 and the one captioned 贵金属转入转出, fall outside the edited regions. Their labels still need a look to confirm they compile against the new enum. The goods-record code maps the finance-account branches to HouseValuation, HouseCost and HouseRent, so house and finance-account types now share members. That means a finance-account valuation record will show the room icon here. I will not change that in this pass, but it is worth checking with whoever owns the enum. Any other switch over emTallyType in the remaining files probably needs the same relabelling, and a full build will find them.

A test should drive the form through every emTallyType value and assert the resulting image and caption. Out must keep the defaults, ShareOut must keep the out1 image with 分摊支出, and each goods-style type must give the house2 or loan variant depending on whether the Tag is "goods". The expected values can come straight from the captions in this switch, which are not changing.